A freshly built rig's visible pot shows no clay texture at all. Its main material should start with the inventory's default clay texture, as the art would. Then anything that reads the clay from the visible pot finds a real texture and does not have to special-case an empty one.

Right now the rig creates the "Dzban" material with a null texture, so the frozen pot renders bare until something else assigns clay. The Host reporting code works around this: it reads _MainTex from r.Frozen, and if that is null or a RenderTexture it falls back to the Glina quad's texture. I want the pot itself to carry the default clay. So when inv and inv.DefaultGlina exist, I load "_brushes/" + DefaultGlina.TeksturaName from Resources and pass it to Mat. If either is missing, I keep null.

With that in place, the null fallback in Host should drop to just the RenderTexture case. That way a missing texture reports as "none" and no longer hides behind the Glina quad. A test should pin down that a fresh pot reports the default clay by name. The jobs flow that makes a pot and then opens MainMenu should still show the expected buttons.